Every test startup replaces the desktop with a fresh test desktop, so the window and dock manager from the previous start are left open and are never cleaned up. Each start should behave like a new program launch on one process-wide desktop: the previous desktop window closes together with its workspace windows, and a new window with its own dock manager opens. This keeps leftover docked controls out of later tests.

Right now the per-test setup resets the static state of Connection and SessionWatcher, then assigns a brand-new TestDesktop to DesktopAccessor.DesktopInterface. TestDesktop builds its Form and SandDockManager in field initializers and wires them up in its constructor. Nothing ever disposes the old Form, so every start leaves a window behind, along with whatever dock controls were opened in it. Tests that now look through the SandDockManager for open dock controls, such as the one finding the ExternalAppControl after connecting through an external application, need that manager to hold only what the current start opened.

I want to keep one TestDesktop for the whole process and give it a Restart method that disposes the previous Form, which should also take its child windows with it, and then creates a new Form and a new SandDockManager attached to it. Setup creates the desktop only when DesktopInterface is null and calls Restart on every start. Restart has to handle the first call, when there is no Form yet, so the dispose is guarded by a null check. Since the fields are now reassigned, they can no longer be readonly. A test should confirm that after a start the dock manager reports no open controls from an earlier test, and that the external-app connection shows up as exactly one open control.